When the scene setup builds the random event list, the burn-out event's severity is set afterwards by looking it up at a fixed index and casting it. Reordering or inserting events would silently hit the wrong entry or throw a cast error. Severity should be tied to the burn-out event itself, as the grandmother money event already is.

Right now the list of random events is built inline, and only afterwards is the burn-out severity set to 6 by indexing randomEvents.randomEvents[2] and casting to BurnOutEvent. That only works while burn-out happens to be the third entry, after getMoney and the car accident. If someone adds an event near the top or reorders the list, the cast throws an invalid cast exception at setup, or, if another BurnOutEvent ever sits at that slot, the severity lands on the wrong object. The getMoney event avoids this by creating the event in a local variable, setting its amount, and then putting the variable into the list.

I'll do the same for burn-out. I'll create it with the same weight, arguments, text and button label, store it in a local burnOut, set severity to 6 on it, and use that variable in the list at the same position. The position-based assignment then goes away. Order and contents stay the same, so behavior should not change. A test should check that the list still holds a BurnOutEvent at that position with severity 6, and that reordering the entries keeps the severity.